Upgrade progress only survives if a caller passes the saved JSON back in. When LoadValues is called with no JSON, every nation's upgrades reset to the data file, so players lose their upgrades between sessions. Upgrades should persist on the device on their own and be restored when no explicit save data is supplied.

SaveValues builds a JSONObject by adding one field per nation from the upgrade data and returns it, but it stores nothing itself. LoadValues clears nationUpgradeData and reads from jsonData only if it is non-null and has keys. Otherwise it falls back to the data file. Any call path that has no JSON in hand therefore wipes progress. I want SaveValues to also write the serialized object to PlayerPrefs under an "Upgrades" key. LoadValues should rebuild a JSONObject from that string only when jsonData is null and the key exists. An explicit argument still wins, so callers that manage their own save files keep working, and I avoid a second save format. The doc comment on LoadValues needs to state this order.

For edge cases, a stored string that parses to something without keys still fails the existing keys check and falls back to the data file. PlayerPrefs may not be flushed until quit, and it is probably worth checking whether callers should call PlayerPrefs.Save. Tests should cover three cases: a save followed by a load with null restores the same levels, an explicit JSON overrides the stored one, and a missing key gives the data-file defaults.